When two dialog sequences overlap, a wait started by the second one cancels the wait the first one is still running, so the first sequence stalls or never continues. Each sequence's waits should run on their own and still advance while the game is paused.

Right now `Wait` reuses a single `DialogTimer` that is created in Awake. Each call does `DialogTimer.Stop()`, then sets `Duration`, makes it time-scale independent, and attaches an `OnCompleted` handler that probably resolves the deferred. Because there is only one timer, a second sequence calling `Wait` stops the first one's wait. That pending promise then likely never resolves, and the first sequence hangs. I could queue waits or keep one timer per sequence, but the simplest fix is to build a new `TweenWait(seconds)` on every call, so each promise holds its own tween. The time-scale independence stays as it is.

After this, `DialogTimer` only points at the most recent timer. I'm updating both doc comments to say so. I still need to check whether anything else, such as teardown or skip logic, calls `DialogTimer` and expects it to stop every wait. Setting `Duration` again after passing it to the constructor is redundant but harmless. A test should start two overlapping `Wait` calls with different durations and check that both promises resolve, including while the game is paused.